Several closing and startup paths in the installer misbehave. Every close request ends with the process asking to exit with ERROR, even when closing went fine, so callers and scripts see a failure. In passive mode the first stage opens with the terms box unticked, so the automatic Next cannot move on. When a stage's before-display task switches to another page, such as an error page, that page is immediately replaced by the stage being loaded. Conflicting mode switches should end the app with their own exit code and show no window.

In CloseAppAsync, the call to AppShutdownManager.CloseApp with isCausedByError true and WinExitCodes.ERROR sits after the try/catch. It runs on every path, including the normal ones in the switch, which probably already close the app with their own code. I am moving that call into the catch block so that ERROR is requested only when closing actually throws. The exception is still logged and not rethrown. I still need to check each switch branch to confirm it closes the app itself, so that no branch is left without a close request.

DisplayStageAsync awaits each before-display task and then always assigns the requested stage. If a task has already shown an error page, that assignment overwrites it. Adding an error flag to each task is one option, but the simplest signal is the current stage itself. I record CurrentInstallationStage before the tasks run and return early if it is different afterwards. The existing catch still swallows exceptions. A null stage still throws at the assignment and is logged. A task that re-assigns the same instance is not detected, which is acceptable here.

The constructor now opens on StartStageViewModel with isTermsConditionsFieldChecked true instead of isPreinstall true, so passive mode can click Next. The StartStageViewModel constructor signature needs a look to confirm that parameter exists and what replaces the pre-install behaviour. At startup, colliding mode switches exit with their ExitCode before any window appears. Tests should check that a successful close requests no ERROR exit and a throwing close requests exactly one. They should also check that a before-task that swaps the stage keeps it, and that the start stage begins with the terms checked.